The referral-examination search has no test covering it. A doctor types part of an examination's title and the search runs again on every key press. Every referred examination whose title contains the typed text should come back, and a title that matches nothing should return an empty result. This behaviour needs to be pinned down so later changes do not break it.

ReferralExaminationRepository.SearchExaminations is what SearchExaminationViewModel calls on each key press, and nothing in this test class exercises it yet. Probably the search matches on the title of the LookUp that each ReferralExamination points to through Examination. The exact matching rule still needs a look: is it a substring match or a prefix match, and does case matter? I'll build a test around the existing InMemoryDataContext.Create() setup, the same way the other repository tests here do, so no real database is involved.

I want the fixture to tell a substring match apart from an exact or prefix match. So I'll seed three examinations: "ΓΕΝΙΚΗ ΑΙΜΑΤΟΣ", "ΟΥΡΙΑ" and "ΣΑΚΧΑΡΟ ΑΙΜΑΤΟΣ". Searching "ΑΙΜΑΤΟΣ" should return only IDs 1 and 3, in that order. The middle row guards against the search returning everything. A term with no match, "ΚΡΕΑΤΙΝΙΝΗ", should give an empty result. The titles are Greek, as users enter them, so the test also covers non-ASCII text. Nothing else needs to change.